On the main screen, picking Quit dims the menu and opens the "Are you sure to Quit?" window. Answering No closes the window, but the dimmer stays on, so the menu remains greyed out. No should restore the menu fully.

In MainScreenScript, the No button of the quit dialog only sets isShownQuitDlg to false. Picking Quit probably switches on a dimmer transform over the menu, and nothing switches it off again. Yes ends the app, so only No has to clean up. I'll deactivate dimmer.gameObject inside the No branch. I guard with a null check because the field may not be wired in every scene. Hiding the dimmer in OnGUI whenever the flag is false would also work, but it would run every frame and would be a second place that controls the dimmer. Keeping it next to the action that closes the window is simpler.

The test scene built in Scenes needs a "Dimmer" object assigned to menu.dimmer, starting inactive. The menu test should then check three things: the dimmer is active after Quit is picked; after clicking No and a couple of frames, both the dialog text and the dimmer are gone; the app has not quit.